The NPC tests drive the shop and enchanter by invoking button handlers directly or calling manager methods by name. Because of that, they would still pass if a button sat in a closed window or could not be reached. I want these interactions to go through the same click input a player uses, and to be refused while the window holding the button is closed. That way a passing test means the shop tabs, buy, sell and enchant actually work from the UI.

Right now the `Tab` helper looks up the child by name under `ShopkeepManager._current.transform`, calls `onClick.Invoke()` and runs a frame. Selling uses "call ShopkeepManager.Sell_One" and enchanting uses "call EnchanterManager.Init_EnchantItem". Neither checks whether the button is shown or whether its window takes clicks. The purchase helper clicks the listing twice, relying on the second click to buy, and never touches the purchase button that the scene wires to `Purchase_SelectedItem`. I'll route all of these through `Input("click Manager._field")`. For the purchase, I'll select the listing once and then click `_purchaseButton`, so the test covers the path through the prompt's button.

For a click to be refused inside a closed window, the scene setup has to declare which buttons each window holds. That covers the shop window with its tabs and reroll button, its purchase and sell prompts, the enchanter menu and the storage window. `ShopButton` should read the private field instead of calling `transform.Find`, so it matches how the click input resolves the names.

One timing edge: in the enchant test the first attempt follows `Cmd_AddCurrency(99)` and a frame, but the second comes straight after `Cmd_AddCurrency(1)`. A direct method call probably tolerated that, but a click probably needs the added currency to settle first, so I'll run one frame before the second click. The existing assertions (empty status at 99 held, one status and zero currency after paying 100, the sell and buyback amounts) should keep holding. Alongside this, an interface test should click a button in each closed window and check that it reports "is in <window>, which takes no clicks: the click does nothing".